Under concurrent load, the authorization token and Click request id held in Global are shared by every request. One request can therefore send another user's token to the report service or log a different request's id. Each request should see only its own token and id.

Today Global.g_str_token and Global.g_int_idPeticion are plain static fields. Every thread serving a request writes to the same storage. Between the moment the token is stored and the moment the report controller passes Global.g_str_token to FabricaReportService, another request can overwrite it. The existing comment in the report controller already admits that the service sees "whatever token that field holds". The fix is to scope both values to the current request. HttpContext.Current.Items does that and lives exactly as long as the request.

I keep them as static properties with the same names, so callers compile unchanged. The getters fall back to "" and 0 when there is no context or no entry. That matches the old initial values and avoids a null reference outside a request. The setters still assume a context exists. If anything assigns these values from a background thread, that needs a look.

The controller comment should now say the value is the current request's header. TokenValidationHandler also keeps its token in a field shared across requests. Making that field a [ThreadStatic] static is the change going with this one, though it probably deserves a review if the handler awaits across threads.

A test should run two overlapping requests with different tokens and check that each one reads back only its own token and id.